When a new generic RCM analysis is created from the context menu, the analysis the user picks in the chooser is thrown away. The new form keeps its default variant instead of taking the chosen analysis's variant. It should take the picked one's variant, and Cancel should leave the variant unchanged.

In the constructor branch for ObjectEvent.New_Analysis_RCMGeneric, the code calls ChooseGenericAnalysis(formactiveconn) and discards what it returns. FormObjectVariant therefore never reflects the user's pick. The SeldaNex twin of this form has the same gap and gets the same fix. I'll keep the returned cNodeType and, when it is not null, set FormObjectVariant from its ObjectCatType. A null result presumably means the user cancelled, so in that case I leave the variant alone rather than clearing it or failing. I don't move the assignment into ChooseGenericAnalysis itself, because the return value already carries what is needed and the decision belongs here at the call site.

Separately, the assignment from newjtobjects[0] gets an explicit cast through WELDEBEX.cNodeType before the cast to cNodeType. That probably settles which node type the list holds; I should check that it still compiles and behaves the same. The test should open both forms with a seeded RCMGeneric root of variant RCM, choose it in the LOV, and assert FormObjectVariant equals "RCM" with no prompts.